Dragging the bottom-right resize grip far inward should stop the window at its minimum size. Today the grip's growth arithmetic can ask for a size below that minimum. The window should track the drag normally when growing and clamp cleanly at the minimum width and height, so dragging back out behaves predictably.

Right now pnlResizer_MouseMove adds the mouse offset from ptDragStart straight onto Me.Size whenever the left button is held. Nothing in that handler respects MinimumSize. A large inward drag produces a requested size below it, and the result then depends on how the form clamps the assignment. That is fragile, and the test that drags the grip by -900,-900 expects the window to land exactly on frm.MinimumSize.

I'll compute the new width and height explicitly and take Math.Max of each against MinimumSize.Width and MinimumSize.Height. That way both axes clamp independently, and a diagonal drag that hits the limit on one side still resizes on the other. I'm assigning a fresh Size instead of using +=, because the clamp needs per-component bounds that a single add can't express. Growing is unchanged: a +50,+40 drag from 900×700 should still give 950×740. Tests should pin down both the normal growth and the exact clamp to MinimumSize.